The context menu on the data grid has two entries, one for adding an inspection record and one for editing the selected one. Their menu items and click handlers have meaningless keyboard-mash names (dsfasd…, sdafsdf…), so nobody reading the form can tell which handler does what without opening it. This slows maintenance and invites wiring mistakes. I want both items and their handlers to have names that say what they do (add and edit), with the menu's visible behaviour, images, text and order exactly as they are now.

The form owns a second context menu, contextMenuStrip2, attached to dataGridViewX1. It holds three items: dsfasdToolStripMenuItem with the 增加24 image, sdafsdfToolStripMenuItem with the 修改24 image, and 删除现出检查表ToolStripMenuItem with the 删除24 image. The first item's click handler builds a Jiandu2 dialog from sj and pid, shows it modally, then calls backgroundWorker1.RunWorkerAsync to refresh. The second item's handler begins with a try block and handles editing. The third item already has a readable, if Chinese, name.

The trouble is only in naming. The identifiers dsfasd and sdafsdf carry no meaning, and the handler names come from them, so anyone looking for "the add handler" has to work it out from the images or the dialog call. The images 增加 and 修改 and the code in each handler plainly mean add and edit, so I use the names addToolStripMenuItem and editToolStripMenuItem, with handlers addToolStripMenuItem_Click and editToolStripMenuItem_Click. This follows the designer's own pattern of item name plus _Click.

Every place a name occurs has to change together, or the form won't compile or the events will come loose. That means the two handler method names, the two field declarations at the bottom of the partial class, the two constructor calls in InitializeComponent, the AddRange array feeding contextMenuStrip2.Items, the Image, Name, Size and Text assignments, and the two Click subscriptions that create EventHandler delegates. The Name string properties are updated too so they match the fields. These strings are runtime names, and nothing in this file looks items up by them, but I will still search the rest of the project for "dsfasdToolStripMenuItem" or "sdafsdfToolStripMenuItem" used as strings (in Controls.Find or in settings, say) before I call it finished. The task names no other code file, so I expect no outside references.

I am not renaming 删除现出检查表ToolStripMenuItem, and not the other Chinese-named items such as 修改评定项目ToolStripMenuItem either. Those names are already descriptive, and changing them widens the scope for little gain. I also don't touch the Text values. They are passed through ba.mn with strings I leave as they are, and the visible labels should not change. The Size values (160, 22 per item, 161, 70 for the strip) and the item order in AddRange stay the same, so the layout doesn't move.

One edge case is the designer. If a .resx or the designer state held the old names, the form editor might regenerate them. Since the only thing tied to the names is the generated code in this file, renaming consistently here should be enough. Another is a partial rename. A Click subscription that still pointed at an old method name would fail to compile, which is the behaviour I want, because a wrong name then shows up at build time rather than at runtime.

To check it, the form should compile and open. Right-clicking the grid should show the same three entries with the same images and labels in the same order. Choosing the add entry should open the Jiandu2 dialog and refresh through the background worker afterwards. Choosing the edit entry should run the edit path exactly as before. A UI test, if one exists, should pin down that each item's Click still reaches its handler after the rename.